Time spent on a chapter gets counted more than once. Each time the running total is saved on quit, or added to when topics remain unfinished, it again adds the full time since the page opened. The saved use time should grow only by the time actually spent since the last update.

In this view model, the quit path and the branch that runs when `TopicInfoList` still has unfinished topics both do `uTime += (int)(DateTime.Now - dtCurrent).TotalSeconds`. In the quit path the result is then saved under `saveTopicName + "_UseTime"`. `dtCurrent` is never moved forward after that, so every later call measures from the same starting point. If a user submits with unfinished topics and then quits, or triggers either path twice, the earlier span gets added again. The fix is to set `dtCurrent = DateTime.Now` right after each addition, so that each call adds only the seconds since the previous one. The other view model needs the same two fixes, and its comment saying `dtCurrent` is never reset should be corrected.

I considered not accumulating into `uTime` at all and computing total = restored time + (now − open time) at save time. That would need a separately stored base value. Resetting the timestamp keeps the current fields. One cost is that the `(int)` cast truncates each interval, so many calls can lose a little under a second each.

A test should open the page, advance the clock, call the unfinished-submit path, advance again, call `QuitSave`, and check that the saved `uTime` equals the restored value plus the total elapsed time. The first interval must not be counted twice.